The host demo's output is hard to read. Every time it pumps frames it prints the text of every sign in the world. The same sign shows up several times per burn, and during the upgrade-station burn the first incinerator's sign is printed again next to the new one. The narration also splits a sentence across two lines around the item setup.

I want each burn to show the sign for the incinerator being used exactly once, just before the lever is pulled. The narration should read as short, whole sentences. The demo is meant to show plainly what a player sees and what the clients receive.

Right now `Frames()` sends three `Update` messages through `bepInEx` and then lists every ZDO that has `text`. `Frames()` is called after filling a container. It is also handed to `Content.Incinerate` as a callback, which probably calls it more than once. So sign lines repeat, and they pile up because the signs from the first incinerator stay in the object list. The noise comes from printing inside the frame pump, not from the plug-ins.

I'll make `Frames()` only pump updates. I'll move the fill, frame, print and pull sequence into one `Burn` helper that takes the container and the items. It prints a single sign line: the last object that has `text`, read after one round of frames. It then calls `Content.Incinerate(..., 1, 1001, Frames)` as before. Both burns, the incinerator and the upgrade station's obliterator, then follow the same path. This removes the duplicated `SetItems`/`Frames`/`Incinerate` blocks.

An alternative is to filter signs by position near the container. Taking the newest sign is simpler, and in this script each burn creates its sign last. If nothing ever creates a sign, `Last` throws rather than printing nothing. That is probably acceptable in a demo, because a missing sign means the setup is broken.

The narration gets reworded into whole sentences. One line now says the station at (10, 0, 5) gets the container, naming it by `Container.m_name` and giving its position. That line has to come after `Frames()` has run and the obliterator has been found and given owner 1. The closing dump of `RPC_AddStatusEffect` and `ShowMessage` stays as it is. Its message texts will reflect the reworded `Config.Messages` defaults, so nothing here needs to change for that.

To check the result, I'll run the demo and look for three things. Each burn should print exactly one sign line, with Alice's items on it. No sign should reappear in the second burn. The client RPC list should still appear at the end.